The inverse Lambert projection can hang forever on some inputs. When the latitude iteration yields NaN, it never converges and the call never returns. It should always return, even for degenerate inputs, so that a bad point cannot freeze the caller.

The inverse computation recovers latitude with a fixed-point loop. It seeds phi from psi and recomputes phi from the previous value through Atan2, Exp, Log and the eccentricity term. The loop is an unbounded for with a counter that is never checked. Its only exit is when Math.Abs(phi_1-phi) is at most 1.0E-10. Once phi becomes NaN, which probably happens when psi itself is NaN or when the log arguments go bad for out-of-range coordinates, every later value stays NaN. Any comparison with NaN is false, so the loop spins forever.

The counter suggests capping the iterations instead, but any cap I pick would be arbitrary. It would also still spin pointlessly before returning NaN. Testing Double.IsNaN(phi) next to the tolerance check exits at once and lets NaN reach the caller, which shows the input was invalid. Normal convergence is unchanged. I also update the comment so it states the second exit condition. A test should feed an input that makes phi NaN and check that the call returns with a NaN result rather than hanging. It should also confirm that an ordinary point still converges to the same result as before.